Message handler parameters in UIActivityTips carry an unclear name, jalvonor. It says nothing about what the value is, so the handlers are harder to read and maintain. The same name appears in other classes too. The wanted outcome is a plain, descriptive name for incoming messages, used consistently across handlers, with no change in behaviour.

In UIActivityTips, two handlers take their response object under the name jalvonor. UpdateJuLingPillTime clears julingDanTime when endTime is 0. Otherwise it casts endTime to an int and counts down when that value is above zero. UpdateXianMoJieInfo activates xianMo and writes xianMoCount and blastCount into desc4 and desc5. The name is unclear and hides that each value is simply the incoming message. I rename the parameter to msg, which matches what these handlers receive. This is a local rename of the parameter and its uses only. The endTime check, the cast and the field reads all stay the same, so there is no edge case to handle.

Other handlers get the same treatment: Message_Big.Show, the UpdateMapInstanceFinish handlers in ThunderController and WindController, the UIBattlefieldPanel handlers, and the reused request fields in MoveControlStateBase. In Message_Big, the field this.jalvonor keeps its name, and the ModifyRequest member jalvonorID is left alone. Renaming those would reach into other code or generated types, so they probably need a separate look. No test is needed beyond compiling cleanly and confirming that the handlers still fire on the same events.